In the Open Project menu, a recent project whose folder name contains a dot, such as "Show 1.2", is listed under a shortened name ("Show 1"). Because of that, double-clicking it probably cannot open the right folder. The recent list should show each project under its full folder name and open exactly that folder, however often the menu is reopened.

When MenuFileOpen builds a list item, it takes projectPath from Path.GetDirectoryName(filePath) and projectName from Path.GetFileNameWithoutExtension(filePath). A project is a folder, so its name has no extension, and anything after the last dot is cut off. "Show 1.2" becomes "Show 1". The list item probably joins path and name again when it opens the project, so it would point at a folder that does not exist. Path.GetFileName keeps the whole folder name, and that is the fix. Trimming dots elsewhere would only hide the cause. Separately, OnSelected calls SortProjectListOrderByLastUsed, and the sort direction seems to depend on sortByLastUsedReverse, which probably flips on each sort. I need to check that. If it does flip, reopening the menu could change the order, so I set it to true on each selection to make the order the same every time.

The test should save "a", "b" and "Show 1.2". Then, for both "a" and "Show 1.2", it should open the file window again and find the item whose ProjectName matches exactly. Single() fails if the name is truncated. The test double-clicks that item and asserts that ProjectDirectory is Home combined with the name. Reopening the menu inside the loop also covers the repeated-selection path.